The end-to-end tests for the adventure mode cover too little. The test for a full run of the first level expects no rare and no common items to be collected, and it never checks the gold-coin counters. So a run that picks up its items is not verified. Nothing tests what happens next either: the first level's star should unlock the second level, and a run there that ends on a spike should show the progress panel. That panel should give the reached percentage and a matching coin reward, and the value should be saved. These flows need regression coverage.

The current full-run test plays the first level through the level-up and passed screens and back to the level list. It asserts that the 10503 AdventureData command reports rareNum 0 and commonNum 0 with schedule 100. It also checks the coin and exp rewards, the new level, the stored money and the stored schedule. A scripted run through the whole level probably collects the level's items, so recording zero for both counts describes the wrong outcome. It also leaves item collection untested. I change the expectation to rareNum 1 and commonNum 1. I add checks on the screen dump that goldCoinText shows 1 and textGoldCoin shows 1/2. The test name changes to mention items.

The unlock and second-level path gets its own test instead of more steps in the first one. That keeps a failure in one flow from hiding the other. It reuses FirstLevel and the same confirm and back clicks, but skips the intermediate screens. It takes one screen dump of the list, clicks the second objItem(Clone) under the adventure scroll content, and waits for processText on the NewProcessPanel. Splitting the output on "Canvas\n" gives the list dump as the second-to-last piece and the progress panel as the last. The list must no longer show needRewardText, which I take to be the locked marker for the second entry. The 10505 PlayGame command for gameId 2 must succeed.

Where the spike ends the run probably depends on timing, so I avoid a fixed percentage. I read the schedule stored under 1002 in adventure.json and only bound it to between 10 and 25. The UI has to agree with that stored number. processText must show it as a percentage, and coinText must show plus 50 times schedule divided by 100, using integer division as in the assertion. Tying the text to the saved value checks persistence and display together without becoming flaky.

Both tests keep the final check that no "Exception" appears in the output. Only the test code changes here. If the new assertions fail, the game's item counting, unlock or progress-panel logic still needs a look. The test expectations themselves should not be weakened.